`mvpOCRResetGraphROI` only handles two input regions. If it gets three or more, it throws an index-out-of-range exception. If any region has zero width or height, its slot stays at a default value, and that value is still sent on for processing, even though the output array has room only for the valid regions.

The method should accept any number of regions, skip the empty ones, and return one reset rectangle for each valid region, in input order.

At present `tempBig` is a fixed two-element `MvpOCRGraphBase` array, and each valid region is stored at its own input index `i`. A third input therefore overflows the array. A region whose `lx` or `ly` is zero leaves a hole: a default struct whose `graph` pointer is zero. The second loop runs over `tempBig.Length`, so it always runs twice. It marshals those holes, or tries to, while `mvpRestRect` is sized by `fullCount`, and that mismatch can probably overrun the output.

The fix is to size the temporary array by `mvpGraphROI.Length`, store each valid region at index `fullCount` so the valid ones are packed together, and loop only up to `fullCount`. I prefer this to switching to a list, because the rest of the method keeps the same shape. The output order stays the order of the valid inputs.

Edge cases to cover:
- All regions empty gives a zero-length result.
- Exactly two valid regions should behave as before.

Another class has an identical `mvpOCRResetGraphROI` with the same two-slot array and index bug, so it needs the same fix.

A test should pass three or more regions with one zero-size region among them. It should check that no exception is thrown, that the result length equals the number of valid regions, and that the rectangles come back in input order.